Other code expects the key resolver to offer a string lookup by integer key and a set of caller-kind flags, but neither exists, so the project cannot build or run its page tests. A lookup for a key with no string should fail clearly rather than return null.

KeyResolver today has its array helpers and the nested IntStringTable, which has an item indexer and a Get method that the stringTable field answers through. It has no short accessor for a string by key, and no flags type describing the caller kind. Other code probably refers to both, which would explain why the build breaks. Here the string table holds no strings, so Get returns null for every key. Passing that null back would only move the failure somewhere later and less obvious.

I'll add a one-line accessor, ar, that calls stringTable.Get and throws KeyNotFoundException naming the key when the result is null. That exception type needs System.Collections.Generic imported. Beside it goes a [Flags] enum, CheckFlags, with the four single-bit values 1, 2, 4 and 8, so they can be combined. A test should pin down that asking for an absent key throws KeyNotFoundException with the message "No string for key " followed by the key.